Callers that only know a value's base type have no way to set the matching pointer type on a value-access object. Today they must work out the pointer type themselves. We want a supported base type to be settable directly as its pointer form, with unsupported base types rejected. We also want the dependency on external monitoring and calibration interfaces dropped across the core.

At the moment the type setter accepts a value only if isSupportedType approves it, and then stores it straight in m_eType, returning true or false. There is no counterpart for pointer types. A caller holding a BaseType has to convert it and then validate the result. The class already has isSupportedBaseType and baseToPtr, so I plan a virtual setPtrTypeFromBaseType that follows the same pattern. It checks the base type against isSupportedBaseType and, on success, stores baseToPtr of it in m_eType. Validating the base type, rather than the converted pointer type, keeps the rule next to the input the caller actually gives. I make the method virtual so subclasses can narrow it as they already can with the existing setter.

Separately, this file no longer needs the torneTec.CommonInterfaces.IMonitoringData using. Sibling files drop that using or the Xil.Calibration.Generic one too. In one of them the CAN frame local becomes ICanFrame instead of IFrame, so I still need to confirm that ICanFrame resolves without the removed namespace. A test should check that a supported base type returns true and leaves m_eType equal to baseToPtr of it. It should also check that an unsupported base type returns false and leaves m_eType unchanged.